Picking a font family in the caption font drop-down does not change the selected caption's font. The family the user chooses in the list should be applied to the caption's text, so what they choose is what the caption shows.

The caption editor has a font drop-down, fontDropDownList, which is a ComboBoxEdit wrapping a plain ComboBox. The test I want selects a caption and sets SelectedItem on that inner ComboBox to any family other than the caption's current one, then reads back c.FontFamily.Name. If that fails, the selection event is probably not reaching the code that applies the font to the caption's rich text box. The likely fix is to handle the inner ComboBox's selection change, not only typed-in text, and push the family onto the selected text while keeping its size and style. I still need to find exactly where the wiring breaks.

One quirk: Mono's rich text box reports no font when several letters are selected. So after the pick, the test should select just the first letter through c.Control.rtbox.Select(0, 1) before asking for FontFamily. The test should pin down that the picked name equals the caption's family afterwards. Choosing a name that differs from the current family keeps the check from passing by accident.